When a user signs out and the change-password screen is then reached, the screen still asks for the old password, even though no user is signed in whose password could be checked. In that case the screen should simply return to the previous menu.

Today showChangePassword always prints the old-password prompt and reads input through CommonDefine.CommonInput. If the input is non-empty, it calls Login(LoginUser, oldPass). The existing comment assumes LoginUser is never empty here because Show only reaches this screen after a login. That assumption breaks when the user signs out from this menu: LoginUser is empty, yet the prompt still appears and Login is called with an empty user name.

I'll add a guard at the top that checks String.IsNullOrEmpty(LoginUser) and returns (int)Menu.PageDown before any prompt, so a signed-out user goes back without typing anything. Checking only later, just before Login, would still show the pointless prompt. I'll also rewrite the comment so it points to this guard instead of to Show. A test should cover both paths: with an empty LoginUser, no prompt appears and the result is PageDown; with a signed-in user, the old-password flow is unchanged.